The data-access layer in the DB namespace still routes its SQL calls through BranotorSql. In this file that covers the ExecuteReaderBus queries and the alternate-database connection string used by testmag GetByDataReader. The file also imports the TNSql namespace. The project is standardising on the Tnet naming for its SQL and conversion helpers, and the sibling entity classes are being moved over in the same pass. This file should follow, so that every data class uses one helper family. Otherwise the naming stays mixed and confusing, and the build may break once the old helper names go away.

This file holds query methods that build a SqlCommand with parameters such as @codditt, @tm_tipork, @tm_anno, @tm_serie and @tm_numdoc. They include GetDistinctCentri, GetDistinctArticoli, GetByNotePrelievo and one keyed on @pn_datreg and @pn_numreg. Each hands the command to BranotorSql.ExecuteReaderBus(cmd, idDb) and returns the resulting DataTable. testmag_Collection.GetByDataReader opens its own SqlConnection from BranotorSql.GetScringaconnessioneDbAlternativo(idDb), reads rows and fills the collection. The file also has a `using TNSql;` directive at the top, alongside System.Data and System.Data.SqlClient.

The need is consistency. The related files for testord, movmag and the other entity classes are switching from BranotorSql and BranotorConvert to TnetSql and TnetConvert. In several places they call these unqualified or drop an explicit `DB.` prefix, so TnetSql is probably resolved inside the DB namespace itself. If this file keeps calling BranotorSql, it depends on a helper the rest of the layer is leaving behind. I also need to confirm where TnetSql actually lives before I touch the imports. If it sits in DB, the `using TNSql;` line is redundant, and removing it avoids any ambiguity should a type with the same name exist in TNSql.

The approach is a mechanical rename at each call site, keeping signatures and arguments unchanged. That means ExecuteReaderBus(cmd, idDb) and GetScringaconnessioneDbAlternativo(idDb), oddly spelled name included, since callers elsewhere probably use the same method names. I could leave BranotorSql as a thin forwarding shim and skip touching this file. The sibling files are being edited directly, though, and a shim would keep two names alive for the same thing. So I keep the methods' logic exactly as it is: same SqlDbType mappings and same idDb routing. Only the helper class the calls go through changes.

Some details need checking. TnetSql must expose both ExecuteReaderBus and GetScringaconnessioneDbAlternativo with matching parameter types. If the second is missing, GetByDataReader will not compile. Other files may still reference TNSql types or BranotorSql, so I'll search the project for remaining occurrences of BranotorSql, BranotorConvert and TNSql, including in files not yet converted. I also need to confirm nothing else in this file uses a TNSql type once the using directive goes.

A test should pin down that, for a given idDb, the distinct-query methods return the same DataTable shape and rows as before. It should also check that GetByDataReader connects to the alternate database for that idDb rather than the default ConnectionString. A compile-level check that no BranotorSql reference remains is also worthwhile.